When a quote is added without a Date, it gets stored with DateTime.MinValue instead of a real date. That garbage date then shows up in listings and throws off sorting. A quote sent with no Date should be stored with the current date, and a quote that does carry a Date should keep it.

The add-quote path in the repository sets quoteModel.Date to DateTime.Now a few lines before it copies fields from the request. It then unconditionally assigns Convert.ToDateTime(requestquoteModel.Date). Convert.ToDateTime turns null into DateTime.MinValue, so a request without a Date overwrites the sensible default with MinValue. The comment there even notes this for both ReminderDate and Date. I'll guard the Date assignment so it happens only when the request's Date converts to a non-blank string. Otherwise the DateTime.Now already assigned stays in place. ReminderDate keeps its MinValue behaviour for now, and I'll trim the comment so it speaks only of ReminderDate and explains the new Date rule.

For the test, I'll extend the existing add-quote test. It builds a request with a unique reference, sets Date to null, and expects the success message "The Quote was added successfully.". It then reads "Date"::date back from the database for that reference and asserts it equals DateTime.Today. Comparing only the date part avoids problems with clock timing. Running the test right at midnight could still be off by one, but that risk is acceptable.